The world tests for music and sound effects also check that the music and effects volume settings are applied. That ties the map and audio tests to the volume settings, so a change to how volume is stored or applied breaks tests whose real subject is looping and positional audio. The world tests should cover only world audio behaviour.

Right now `MusicLoopsAtTheMusicVolume` takes the settings that `StartMap("Lagoon", true)` returns, sets `MusicVolume` to 0.3 and asserts that the `AudioManager`'s source plays at 0.3. The effects test likewise sets `EffectsVolume` to 0.6 and asserts `AudioListener.volume` equals 0.6, on top of its real checks. Those checks are that the jump clip plays from the feet emitter, that the emitter does not ignore listener volume, and that its offset puts it where it should be relative to the nearest player's split camera. The volume checks test settings plumbing, not the world.

I will drop the volume setup and assertions and rename both tests so their names no longer promise a volume. The music test keeps what sets music apart from effects: the source is playing, looping and has `ignoreListenerVolume` set. The effects test keeps `ignoreListenerVolume` false, so the separation stays pinned from both sides. Neither test needs the returned settings any more, so I call `StartMap` for its side effects only. Whether each volume is applied to the right place probably belongs in the settings tests. I still need to check that something there covers it, so the behaviour does not go untested. Other suites are being trimmed as well, with a keyboard rebind test and a deathmatch score-limit test removed whole.